The notification poll interval is fixed at 5 minutes for the whole app. It is never saved with the app's settings, so it cannot be changed per install, and any change is lost on restart. It should be kept and reloaded like the other saved settings.

Right now `NotifyPollFrequency` is a static auto-property on `AppSettings`, initialised to 5 and kept next to other process-wide values such as `MaxTransferRetryCount`. The persisted values, such as `ApiServiceUrl` and `MapSettings`, are instance properties backed by private fields. Those are probably what gets written to the `_settings.txt` file and read back through `GetInstance()`. A static value cannot take part in that, so the poll interval always starts at 5. I will turn it into an instance property backed by `_notifyPollFrequency`, defaulting to 5, so that older settings files without the value still get the same interval.

Every caller that uses `AppSettings.NotifyPollFrequency` statically has to switch to the instance. `NotificationManager.RestartPolling` will read it from `AppConfig.Settings`, and other callers still need a look. The `_minPoll` floor still applies to whatever value is loaded. A test should save a non-default interval, reload the settings, and check that the value comes back. It should also check that a file without the value loads as 5.